The test suite has two helper classes that answer dialogs, DialogAnswer and Answer, and several test files add their own popup timers, control finders and click helpers. We want a single helper that every test uses to answer popups, find controls and click them. That way each behaviour has one implementation, and the helpers cannot drift apart.

This test file calls DialogAnswer.Press<MessageDlg>("OK") around OpenFile and around setting DocumentHost. It also calls DialogAnswer.AllControls to reach the emfview inside the Summary viewer. Meanwhile Answer already has Press, When, Click and Find, but Click and Find go through DialogAnswer.AllControls for their control walk. Other test files have their own copies of the same pieces: Popups runs a private timer, and another file has Refusal, Find and a reflection-based Click. I'm making Answer the only helper. It gets its own AllControls, a recursive walk over Controls, and a UserClick that invokes OnClick the way a user's click does. Popups becomes an Answer.When<MessageDlg> that is never done.

In this file only the call sites change. Press<MessageDlg>("OK") and AllControls(...).OfType<emfview>() should behave the same once they move to Answer. DialogAnswer probably goes away, so I still need to check that no other file references it. The existing assertions on the views and the printed pages should still pass unchanged, and they are what confirm that the move works.